Tapping a close friend's card button on the friend screen does not open that friend's business card. The card screen should open from there, ask the server for the card, and show the friend's name, level and mood message, with a repeat view inside the cache window served from the cache.

In GUIBusinessCard, m_uiData, m_marryCard, m_relationPanel and m_jewelryBoxPanel all start out null. Nothing I can point to guarantees they are assigned before the screen first reads them, so opening the card from a new entry point probably hits a null reference. I'm initialising each one with a new instance at declaration instead of adding null checks at every use. Field initialisers cover every path into the screen, including ones added later, while scattered guards would each have to be kept in step.

Creating BusinessCardUIData early only helps if its name fields are filled in, so those get default strings matching the member names. The friend button group also has to register and unregister FriendDoubleFunBtnGroup.OnClickCardBtn so the click reaches it. The test should click CardBtn on the close-friend page. It should then check for the CS_SHOW_BUSINESS_CARD_INFO request and the shown name, level and mood. Last, it should reopen the card within the window and confirm no second request goes out.